In the Rewired tool on macOS, a pressure-sensitive button reports the wrong value when it declares its own logical range. A button with a range of 0..100 held at 50 should read as half pressed, 0.50, but it does not. Analog buttons need to report their true share of their range so pressure input behaves correctly.

The HidElement constructor passes `_isSentinel` straight in as the out argument of IsAxisOrValidUsage, so the field is already set by the time NormalizeRange runs. The comment says a sentinel keeps the normalized range but is not flagged as fixed. My guess is that it also looks at `_isSentinel`, and when the flag is already true it takes the wrong path: it ignores the element's declared min and max and normalizes against something else. A button on page 9 with usage 1 is probably one of these sentinel usages. If so, its 0..100 range is overwritten and 50 no longer comes out as half.

The fix is to fill a local out variable and use it for the `_hasFixedRange` decision. I assign `_isSentinel` only after NormalizeRange has run, so the normalization sees the field as it stood before. I could instead change NormalizeRange to take the flag as a parameter. But moving the assignment keeps the fix local, leaves the sentinel semantics alone, and leaves `_hasFixedRange` unchanged. I still need to check whether other callers read `_isSentinel` during construction.

For the test, I need a way to give the stub device a custom range, so the base class OsxScene gets a `stub_set_range` import. In the existing Rewired test, I detach the pad and attach a fresh "Tool Pad". I give button page 9, usage 1 an 8-bit range of 0..100, update, set the value to 50, and assert that the tool text contains "Buttons  = 0: 0.50".